The effect-spawning and animation code is cluttered with redundant casts: the result of `_EffectMaster_AddEffect` is cast back to the type that was just passed in, integer literals are cast to ushort, and float arithmetic carries extra casts. I want these removed across the effect code so it reads clearly, with no change to behaviour or visuals.

Here, when the charge triggers, the code calls `xRenderComponent.SwitchAnimation((UInt16)1)`. A constant int literal converts implicitly to a ushort parameter, so passing plain 1 selects the same overload and animation. The dust block spawns a `SortedAnimated` and then applies `as SortedAnimated` to the return value of `_EffectMaster_AddEffect`. Dropping that conversion only compiles if the method returns the type of the effect passed in. The other effect call sites are dropping their casts as well, which suggests it now does, but I still need to check its signature. With the cast gone, a wrong type becomes a compile error instead of a silent null that would fail later at `s.xRenderComponent`.

The scale expression is `(float)iCounter / (float)iGoTime`. Keeping the cast on the divisor alone still forces float division, so dust still grows from 1.5 to 2.25 as the charge approaches `iGoTime` and does not collapse to integer steps. That is the edge case a check should pin down: the scale at counter 0 and at `iGoTime`. I also want the same effect type and colour at each spawn.